The message pages and live tile show hot topics read once, when the view model is made. New items never appear afterwards, even when the tray's hourly check asks for messages. Each check for new messages should refresh what the pages and tile show.

Today MessageViewModel starts a background "Message feed" thread in its constructor that runs LoadMessages once. Nothing in the view model reads the feed again, so the shared view model keeps its first list for as long as it lives. The message business in MessageBL now reads HotTopics again on its own thread, either when the shell's status check asks or when -autocheckmessage is published. It raises MessagesRead with what it read. The view model only has to listen. I'd rather not put a timer or a command-line subscription in the view model. The business layer already owns the check, and the tile and pages share this one instance. So I import MessageBusiness with AllowDefault and subscribe in the property setter, assigning Messages from the event.

A missing business is simply skipped, so compositions without MessageBL still work. The event fires on a background thread. I probably need to check that the Messages setter, and its HasNoMessages notification, are fine to raise off the UI thread. If a check fails, the business logs the error and does not raise the event, so the old messages stay. The test should load the first feed, serve a feed with a new item, and publish -autocheckmessage. It should then assert that the view model's titles now include "New".